The area of a section's outline above its local x axis comes out wrong. Positive-side edges are kept only as bare two-point segments, so summing them around the outline does not give the area above the axis. Section properties and anything derived from them depend on this being correct.

Right now GeneratePositiveSegmentLine clips each outline edge to the part with local y of at least 0. An edge lying wholly below the axis becomes an empty array. A crossing edge gets its lower end moved to the intersection point. What comes out is still just a two-point line, though, and a line has no area. Whatever sums these pieces around the outline can't get the area above the axis from a segment alone. What it needs is the trapezoid formed by the kept edge and its projection down onto the local x axis.

The fix is to close each kept segment down to y = 0 at the two x values of its ends. That produces a four-point polygon. Summing the signed trapezoid areas around the outline then gives the area above the axis, and it's the standard shoelace-style decomposition. Closing to the axis is better than stitching a single clipped polygon together, because each edge stays independent and the empty-array case for fully-below edges still falls out naturally.

Callers that assume Line has two points probably need a look. A test should check a rectangle straddling the axis and confirm the summed area equals the width times the height above y = 0.